In this campaign mission, the loss sequence tries to center the camera on the player's destroyed workshop. Nothing ever sets that workshop, so the path breaks when the player loses. Separately, the enemy's second-cannon build step checks the wrong tower type before placing a cannon tower.

The loss handler checks `workshop.Delete` and then points the camera at `workshop.Position`. Nothing in this class ever assigns `workshop`, and the existing comment admits this. So when the player loses, that check probably hits a null reference instead of following the fallen fortress. The workshop should be the player's HQ. Init already reads `Structure.PlayerMap[0]` to get the starting structure count, so I'll assign `workshop = Structure.PlayerMap[0].HQ` right there. That way it is set long before any loss can happen. I also need to rewrite the comment so it describes the real behavior. I'm assuming HQ is non-null when Init runs, and that needs a quick check.

In the `built2ndShield` branch, the guard counts `ShieldTower`, but the code inside it builds a `CannonTower` at (1570, 840). The count should use the same key as the structure being built, so I'm switching it to `CannonTower`. A test should confirm two things. First, losing the HQ centers the camera on its position without crashing. Second, the enemy only builds that extra cannon while it has fewer than two cannon towers.